The task-detail UI tests only check that the requirement, logbook and priority marker views appear by name. They pass even when a marker shows the wrong image or no image at all. The tests should confirm that each marker is an ImageView carrying the correct icon.

Right now the cooler-log test asserts only that "requirementMarker" and "logMarker" occur somewhere in the screen dump, and the later-due dependent-task test does the same for "priorityMarker". The screen text includes the view type and a bracketed resource name, e.g. "requirementMarker ImageView [Icon_Lock]". Matching the bare id lets a regression through, such as a swapped icon, a missing drawable, or the id moving onto a different view type.

I'll tighten each assertion to the full "id ImageView [Resource]" form: Icon_Lock for the requirement marker, LogbookIconTaskDetail for the log marker, and Icon_Flame for priority. I'm keeping the DoesNotContain("priorityMarker") check loose on purpose, because any priority marker there is wrong whatever it looks like. Parsing the dump into structured views would be sturdier, but a substring match fits the existing style. These exact strings depend on how the dump formats its entries, and I still need to confirm that against the helper's output.